Several test classes build the same football match by hand. Each of them sets up the ball prefab with its tag, body, collider, sprite and explosion. Several write out the same match settings after Boot: mode, level, car on both sides, and AI flags. The Secret Soccer car prefab, the super soccer ball, and the end menu and drone menu wiring are each written out in full in the tests that use them. Keeping these copies in step is tedious and easy to get wrong. The tests should describe that setup once, in the shared match-scene helpers, and each test should state only what differs about its match.

The setup code in MatchScene builds each ball type inline. For Classic, Beach and SuddenDeath it makes a "Balls/<type>" prefab, tags it Football, and adds Rigidbody2D, CircleCollider2D, SpriteRenderer and BallExplosion before attaching the Football component. The Secret Soccer tests do the same steps again for the SuperSoccer ball, and so does the tournament path's SuperSoccerBall helper, only with a Football component instead of SuperSoccerFootball. Each also adds the ball to MatchSettingsManager.Instance.Balls in its own way: one copies through a List, the other uses Append. The private StartFootball(bool p2AI) in the match tests, the Secret Soccer test, the tournament start and the reward tests' start all set the same six matchSettings fields after Boot. The drone slots, casino drone and game-over button positions are written out in two places.

The root cause is that MatchScene exposes AddFootballPrefabs and BuildFootballScene but nothing smaller. A test that needs a variation can't reuse the pieces, so it copies them. My plan is to split the ball construction into a BallPrefab(type) that returns the prepared GameObject without the football component, and to add it to the list with AddBall(football, type). The component type has to stay open: the Secret Soccer test needs SuperSoccerFootball so it can wire _footballSpriteTransform and blank it, while the tournament only needs a plain Football. So I'll make AddSuperSoccerBall generic on T : Football and have it return the component, leaving that extra wiring to the caller. The existing loop in AddFootballPrefabs calls BallPrefab, then keeps its own component, type, SuddenDeath and list handling as it is.

For booting, I'll add BootFootball(mode, p2AI) for the Boot plus settings. StartFootball(mode, p2AI) runs AddFootballPrefabs first and then BootFootball. The Secret Soccer test has to register its car and ball prefabs between those two steps, so it can't use StartFootball. It calls AddFootballPrefabs, then its own prefabs, then BootFootball(GameMode.SecretSoccer), and still sets selectedGameMode and ballScale itself. Defaults of Football and p2AI true match what the current callers pass. The tournament start passes its mode through. The two match tests call MatchScene.StartFootball() and drop the private helper.

There is one ordering change to check. The tournament path used to add the SuperSoccer ball after Boot, and it still does, since StartFootball boots before returning. The AddBall list copy replaces the Append form, which should make no difference because both produce the existing balls plus the new one. The Secret Soccer helper's Child lookup now goes through football.gameObject, which is the same ball object as before.

Moving the Secret Soccer car body into AddSecretSoccerCarPrefabs keeps the same parts, tags, wheel-joint flags and id 5 / car5 keys. AddEndMenuAndDrones takes the GameUI and does the slot, casino drone and button-position wiring. I'll return the DroneMenuHandler in case a caller wants it. The reward tests then fold their scene building into BuildSceneWithDronesAndShop, which the tournament start reuses. The unused System.Collections.Generic import in the Secret Soccer file can go.

Nothing in the game's behaviour changes, so the pin is the existing suite. The match, Secret Soccer, tournament and reward tests should all pass unchanged in what they assert, which would show the shared helpers build the same scene the copies did.